The floor collection does not tell bound controls when it changes. Adding, removing, replacing or clearing floors, and renaming a floor during the rename passes, leaves grids and lists that show the collection stale until they are rebound by hand. The collection should raise the proper list-change notifications for each of these so the UI stays in sync.

The class is a CollectionBase-style list that already raises list-change events somewhere, since it calls OnListChanged and keeps a resetEvent. But the insert, remove, set and clear paths only fall through to the base hooks. OnRemove just calls base.OnRemove. So a bound control never learns about structural edits. The two loops that rename floors also set newFlr.FloorName in place and raise nothing. I'll override the "Complete" hooks rather than the pre-hooks like OnRemove, because the event should fire only once the inner list really holds the new state. Then a listener reading at that index sees the right item. Inserts raise ItemAdded, removals ItemDeleted, sets ItemChanged, each at the given index, and clear raises the existing resetEvent.

In the rename loops the index looks one-based, so I'll report ItemChanged at i - 1. That offset is worth checking against how i is set up. A test should bind a listener and check the change type and index for insert, remove at the start and end, set, clear, and one rename.